The class that carries launcher update arguments is hard to read. Its separator constant is misspelled, and the decoding routine works with transliterated local names that tell a reader nothing about what they hold. The neighbouring version class has the same misspelled constant. The code around it is already being moved to plain English names.

I want this file to use clear, correctly spelled English names so the argument format is easy to follow. The behaviour must stay exactly as it is. The encoded string the launcher passes to the updater has to stay byte-for-byte compatible in both directions.

UpdateAppArgs encodes itself in ToString and decodes in FromString. ToString joins RevisionArgs and ten string fields with a "|" separator, runs the result through UTF-8, and returns it as Base64. FromString reverses this. It Base64-decodes into a local called light and splits it into an array called massiv. If there are more than four parts, it reads them by position. Otherwise it falls back to a legacy short form that takes the archive URL from index 2, builds Version from index 1, and fills the remaining fields with fixed values. The separator constant is spelled CHAR_SIPARATOR, and VersionObject has its own constant with the same misspelling. None of this is wrong at runtime; it is just unclear. So I only fix the spelling to CHAR_SEPARATOR and give the two locals names that say what they hold: the decoded text and the split parts.

I am deliberately not restructuring the parsing. I could split the two formats into separate helpers or replace the positional indexing, but that would turn a naming cleanup into a behaviour change to a wire format that the launcher and the updater both depend on. The constant keeps its value "|", and the format string and argument order in ToString stay as they are. The only name change in ToString is the constant reference. Because the constant and the locals are not instance fields, renaming them does not touch anything the [Serializable] attribute covers. The parsing conditions, including the more-than-four check, the zero-length check and the IconFileName fallback to index 8, keep their current form. They probably deserve a separate look, because the long branch reads up to index 9.

The constant in this class has no access modifier, so it is private and the rename stays inside the file. VersionObject's constant is public, so renaming it there means searching the project for any outside references to the old name. The same cleanup pass covers other misspellings and unclear names nearby, such as the folder-preparation method, the version property and vague parameter names in the view model. Those also need their references checked, including bindings that name the property.

A test should round-trip a fully populated UpdateAppArgs through ToString and FromString and check every field. It should also compare ToString output against a Base64 string built by hand with "|" separators, to pin down the wire format. A third case should feed the short legacy form and confirm the fallback values are unchanged.